Pack-type complimentary rules (a gift or discount that needs several related products together) are applied incorrectly on the simple sale invoice. A pack is granted partway through checking its products, so it can be granted before the later products are checked, or granted more than once. Only some of the pack's lines get tied to the gifts, and percentage discounts use only part of the pack's price. Each qualifying pack should be granted once, only after all its related products are checked. All of its lines should be tied to the gifts, and the discount should be based on the whole pack's price.

There are four pack-mode branches: gift by count, monetary discount by count, gift by price, and monetary discount by price. Each one loops over item.tblComplimentary_Rel_Products. For each related entry it collects the matching grid lines grouped by ProductCode and appends one count per product to countLists, a list that is never cleared inside the loop. The problem is that the test "countLists.Any() && countLists.All(p => p != 0)" and the granting code both sit inside that loop. So after the first related entry, if its own products qualify, a pack is granted straight away. After the second entry it is granted again with a fresh GetNextGroupIndex and a new min. A pack with three entries can produce three grants, and a pack whose last product is missing can still get the grants from the earlier iterations.

The same placement causes two smaller faults. In the gift branches, only the current entry's groups get the new GroupIndex, so lines from the other related products are not tied to the gifts added for the pack. In the two monetary branches, total is declared inside the loop and reset for each entry, so the percentage discount multiplies the min over all accumulated counts by the price total of just one entry.

My fix is to move the check and the grant after the loop, so a pack is judged once over every related product's count. I considered clearing countLists on each iteration instead. That would make each related entry an independent rule, which is not a pack, and the existing comment describing the shared list contradicts it. Breaking out after the first grant would still grant on an incomplete set. Evaluating after the loop is the only option that matches the rule the comments describe: a pack applies only when every counted product met its condition, and the gift count is the smallest count, so 3, 2 and 5 give 2 packs.

Because the grant moves out of the loop, the lines that receive the group index have to be collected across iterations. In the two gift branches I will accumulate every matched line into one list and assign the single group index to all of them. I build that list as gridFactor1.DataSource.Take(0).ToList() so it has the grid's element type without my having to name it. In the two monetary branches I hoist total above the loop so it sums the gross prices of all entries. I will also update the comments to say "all related products" and "all entries" instead of describing the old per-entry behaviour.

For edge cases: if no lines match at all, countLists stays empty and nothing is granted, as before. A pack with a single related entry behaves the same as now, since the check after one iteration is what ran before. GetNextGroupIndex is now called at most once per pack item, so group indices should no longer skip values for multi-entry packs. The discount formulas themselves are unchanged, including total/100.

A test should set up a pack with three related products whose counts are 3, 2 and 5. It should assert that exactly one grant of 2 gifts is added, and that every line of all three products carries the same group index as those gifts. A second case should give the last product a zero count and assert that nothing is granted. For the monetary percentage branches, the test should check that the discount is based on the summed price of all related products times the minimum count.